The public helper that reports current CPU usage is spelled GetCPUCurrentUssage, and the diagnostics code that reads the MaxEntryCount setting keeps it in a local called maxEntryCountAttribue. Both misspellings make the code harder to search and read, and the public one leaks into every caller. The helper should be spelled GetCPUCurrentUsage and the local named correctly, with no change in behaviour.

EnvironmentInfoHelper exposes a public static method, GetCPUCurrentUssage, that reads the "% Processor Time" counter for "_Total". The diagnostics CSV writer calls it by that name. I am renaming the method to GetCPUCurrentUsage. Because it is public, every call site has to change with it, and there are probably more beyond the diagnostics writer, so I need to search the solution for the old name. I could keep an obsolete forwarding alias, but an alias keeps the typo alive. A full rename is cleaner as long as every caller is in this solution, and I still need to check that. The CSV label strings such as "CurrentCPUUssage" and "TotalPhysicalMemmory" are misspelled too. I am leaving them as they are, because they end up in the output file and anything that parses that file may depend on them.

In the log-config parsing, maxEntryCountAttribue is only a local, so renaming it to maxEntryCountAttribute changes nothing outside the method. The parsing stays the same: an empty value skips the conversion, a FormatException is caught, and an overflow still propagates. A test only needs to confirm that the build succeeds and that the CSV still contains the CPU usage entry.